The font-size conversion code, which measures a candidate font against an Arial baseline in a drafting view, contains redundant casts. Every call to the text-note-type provider is followed by an "as Autodesk.Revit.DB.TextNoteType", even though the result is assigned to a variable of that type. The small helper that builds the Arial style also stores its value in a throwaway local before returning it. This noise makes a dense measuring routine harder to read and gives analyzers needless warnings. The code should be tidied with no change in behaviour, matching the same cleanup being done elsewhere.

In this conversion routine I call _newTextNoteTypeProvider.Provide three times: once for the Arial reference type tn1, once for the candidate type tn2 at the same nominal size, and once more for tn2 after the size is corrected, so the line height can be measured again. Each call ends in an "as Autodesk.Revit.DB.TextNoteType" cast, and the target variable is already declared as that type. The cast is probably left over from a time when Provide returned something less specific, such as Element. Now it only adds length to lines that are already very long.

The key point is that dropping the cast is only valid if Provide already returns TextNoteType, or a subtype of it. If the provider's signature returned a base type, removing "as" would stop the code from compiling, or would change a silent null into a compile error. I have to look at the provider interface before I rely on this. The sibling converter gets the same edit at the same three call sites, which suggests the return type is already specific. The code still needs to build in both places. There is no runtime edge case here: with the static type already correct, "as" could never have yielded null for a non-null result, so nothing downstream that handles null changes.

FormArialFontStyleExcel assigns a new FontStyleExcel("Arial", 10, 10, false, false, false, "000000") to a local and then returns it. I return the expression directly. The arguments stay identical, so the baseline style does not change. I am not pulling the duplicated measuring logic in the two converters into a shared helper. That would be a real refactor with its own risk, while this pass is meant to remove noise only. The same kind of tidy-up applies elsewhere: schema building and lookup return directly, and the ribbon image code drops its redundant Image casts.

No new tests are needed, because behaviour does not change. The existing checks that cover font-size correction should still pass. In particular, for the same Excel font and size, the corrected Revit size and the re-measured line height should match what they were before. A clean compile of both converters is the main check that the provider's return type supports removing the casts.